The code that saves and restores list column widths and order carries some clutter that makes it harder to read. In two places a settings string is declared as empty and then assigned on the very next line. The width calculation also has casts that add nothing. I want these spots tidied so the code reads plainly. Behaviour must not change: saved widths, orders and the resolution scaling must come out exactly as they do today.

In both loops that read column settings, `sSetting` is set to an empty string and then overwritten right away by `myCustomSettings.GetUserPerferences(i.ToString(), "")`. The empty default is never read, so declaring and initialising in one statement means the same thing. In the save path, `cwidth` divides `(double)f.Width` by `(double)locCurrentScreen.Width`. Once the numerator is a double, the division is already done in floating point, so the second cast does nothing. For `temp`, `bwidth` is a double, so `l.Columns[i].Width * bwidth` is promoted to double without the cast. The `/ cwidth` that follows stays the same.

I'm keeping the `(double)` on `f.Width` on purpose. If both operands were integers, the division would truncate, `cwidth` would usually come out as 0, and the scaling would break. For the same reason I'm leaving `bwidth`'s `1920.0` literal alone. I'm also not renaming the misspelled `GetUserPerferences`, because other code probably calls it and that is beyond a tidy-up. Nothing else needs to change. A test should save widths with `AdjustForResolution` on and check the stored value against the worked example in the comment: width 150 on a form filling a 1920 screen saves 150, and the same column on a 960-wide form on that screen saves 300. Restoring order and width from a settings file should give the same columns as before.